Level select's ninth button does not start anything playable. Level 8 ends in free play, but choosing level 9 from the menu never reaches it, so players cannot come back to free play later. Free play after level 8 should also start like any level, with the constraint lines through the ball and one already selected. Separately, the research log's "Level N Start" entries record the ball and goal from before the level places them, so every level's logged start and target are wrong. Both need fixing: players should be able to return to free play, and the study data must be accurate.

Right now the switch in the tutorial entry point handles each tutorial state up to ALL_REGIONS and nothing after it. Level select's ninth entry probably maps to the state one past ALL_REGIONS, so it falls through. By then inTutorial on BallManager is already 1 and the cameras and buttons have been cleared, so the player probably ends up in a stripped-down world that still follows tutorial rules. The only way into free play is the end of level 8's coroutine at subState 7, which turns every camera and button back on, sets inTutorial to 0 and calls FinishedTutorial.

I'll move that end-of-tutorial block into its own private method, LevelNinePlay, and call it from two places: level 8's ending, right after the "Level 8 End" log, and a new switch case for ALL_REGIONS + 1. In that case I set currentState to NOT_IN_TUTORIAL before the call. This matters because StartNewLevel in GameMetaManager now reloads the state being played whenever currentState is not NOT_IN_TUTORIAL. Free play should not look like a tutorial level to a Redo. I prefer one shared method to copying the block into the switch, because the list of cameras and buttons is long and two copies would drift apart. The header comment should then point to LevelNinePlay, not the level 8 coroutine, as the place that resets inTutorial.

Free play also needs the state a level normally starts in. At the end of level 8 the lines on screen belong to its last step, and from level select there may be none. So LevelNinePlay will clear the constraints, redraw them through the ball, pick constraints[0] as the selected Constraint_Line and make it glow, as level 2 does. If constraints[0] is not a Constraint_Line, the cast yields null and Glow throws. I still need to check that DrawConstraints puts a line at index 0. While I'm here, level 2's comment about index 0 is wrong. After drawing P, T and V singly, index 0 is the "+" line of the letter drawn last, V, not the first one drawn. FinishedTutorial now also runs when free play is entered from level select. I need to check that marking the tutorial finished again does no harm.

The logging problem has a different cause. Each level's setup block calls DataCollection.StartUnit before the step that places the ball and sets endPoint. So the logged start is wherever the ball was left, and the logged goal is the previous level's endPoint. The level 1 comment defends this as "where the ball was when the level began", but that is not the level's start. I'll move each of the eight StartUnit calls to just after the line that assigns endPoint and previousGameEndPoint. That way both points come from the level's own placement.

Other files change with this. GameMetaManager ignores a second Begin press while a level runs, resets the input flags on every world load, and records the level being played so that Redo reloads it. The tests set up the club once, not on every heat move.

Tests should pin down several things. Entering level 9 from level select should leave inTutorial at 0, the state at NOT_IN_TUTORIAL, all HUD buttons active and one constraint glowing. Finishing level 8 should reach that same state. For at least one level, the logged start and target should equal the ball's placed position and the goal set in that level's first step. Redo during free play should not reload a tutorial level.